The test fixtures repeat the same scaffolding across many test classes. P010Tests keeps its own little object-creation helper and touch setup, GuideTests builds the guide prefab itself, and the message-box setup lives in StoreTests and is repeated elsewhere. The shared base class's path helper is also named so that it collides with the simple "create a named child" helper P010Tests wants. Shared helpers should live in the base test class under names that don't clash, and every test class, including the house tests, should use them.

Today `OpenHome` in HomeHouseTests builds its scene through the base class's `Make`, which takes a slash-separated path and probably reuses any segment that already exists, creating only what is missing. The loop makes `HouseBoard1` to `HouseBoard3`, and the next call then asks for `HouseBoard3/House`. `UI Root/Screen_Center` is used after `MakeHomeScene()`, which may already have created it. So the helper really finds or makes, and the name `Make` hides that. P010Tests defines its own static `Make(name, parent)` that always creates a new object, which is a different meaning under the same name.

I'm moving the shared helpers into GameTest: the message box, the game prefabs, the guide prefab, touch setup, reflection field access, and a plain `Make(name, parent)` that always creates. For that to work, the path-walking helper needs its own name, so it becomes `FindOrMake`. I could give the new creating helper a different name instead, but `Make` reads naturally for "new object", and the lookup behaviour is the part that needs spelling out. Every caller of the old path form has to switch over, here and in HomeFarmTests and in the other test classes. Any call site I miss in the single-path form would quietly create a new object where it used to reuse an existing one, so I need to check all of them.

The house test's behaviour should not change. The same objects get the same components, and `bar` and `machineBar` are still deactivated. The existing house tests passing unchanged is the check that the rename is a pure rename. The path reuse should keep holding, for example `HouseBoard3/House` landing under the `HouseBoard3` built in the loop.